When the backup installer runs without its full UI (silently or with reduced display), a failure during detection or planning leaves it stuck: nothing ends the run, so the process hangs. Even when it does exit, it always reports exit code 0. A failed detect or plan should end the run on its own and report the failing status as the exit code, so scripts and callers can tell it failed.

Right now the detect-complete and plan-complete handlers only set State to InstallationState.Failed when the status is a failure. The host's comment says a windowless run sits in Dispatcher.Run until something shuts that dispatcher down, and as far as I can tell only a finished apply does that. So a non-full-UI run that fails early hangs. The finally block also calls Engine.Quit(0) unconditionally, which hides failures. I'll route both failure branches through one helper that sets Failed, stores the status in Result, and calls Shutdown when Command.Display is below Display.Full. A full UI run keeps its window so the user sees the failure and closes it. The host then quits with Model.Result, or 0 if Model is null because an early return happened before the model existed. I should check that Result defaults to 0 and that Shutdown works from whatever thread the engine callbacks run on.

While I'm here, the shutdown event is registered for waiting before Reset clears a stale signal. That means a leftover signal could fire the callback right away. I'll reset first and register after. Tests should check that a silent run with a failed detect or plan exits with that status, and that a stale exit event does not close the installer.